Levels have no continuous wind bed under the ambience, and the player's breathing while walking plays the footstep sound instead of a real breathing sound. Levels should carry a looping wind track at full volume that fades with the level's end and returns for the next level of a world. Walking should fade in an actual breathing loop, which then fades out once the player stands still.

Right now the scene setup gives the FXMachine a single sound stream, "Ambience", enabled with a calm time between 1 and 2. The BreathManager maps every one of its sounds to "Step": easy and hard, slow and fast, idle and recover. So breathing is really just footsteps, and nothing loops under the level. I'm adding "Wind" and "Breath" to the sounds table so they get loaded like the others. Wind becomes a second FXMachine stream with loops set, minVolume 1, and only "Wind" in its list. I leave it without enabled, since the level start should turn it on. The four exertion sounds switch to "Breath", and idle and recover stay on "Step". That way standing still doesn't start a breath loop.

The other edge case is teardown. FXMachine's end-of-level cleanup now also disables its streams and clears loopingSourcesDict, so a stale wind loop isn't reused after the scene changes. ContinuingSound's stop check is also corrected to require the ease timer to be at or below zero. A test should pin down several things. Wind should be playing, looping, and at volume 1 soon after the title card hides. Breath should be looping and partway faded in just after a click to walk, then stopped once the player stands. Wind should be around half volume partway through EndLevel. Wind should be back at volume 1 in the next level.